When a waypoint is read from a CSV file, its comment keeps the double quotes that surround it in the file. The name loses its quotes, but the comment does not. A CSV comment of "A, comment" therefore shows up as <desc>"A, comment"</desc> in GPX output and as the visible name text in LOC output. CSV files written by our own exporter carry these quote characters too. They should be dropped on import, just as they already are for the name, so the comment text stays the same across CSV, GPX and LOC.

The CSV import splits each line with SplitCsv, expecting longitude, latitude, "name", "comment", which is the layout ExportCsv writes. After the split, the code strips one pair of surrounding quotes from Name, but only when the value is at least two characters long and both its first and last characters are '"'. The comment gets no such treatment, and a code comment even says it keeps its quote characters. That is why the tests currently expect <desc>"A, comment"</desc> in GPX and <name id="W2">"c"</name> in LOC. The quotes are CSV syntax, not part of the text, so keeping them is wrong.

The fix is to apply the same check to Comment that Name already gets, with the same length-and-both-ends condition. That way a value with only a leading or only a trailing quote, or a lone '"', is left alone. I'd rather match the existing Name logic than add a general unquoting helper with escaped-quote handling, because ExportCsv's layout doesn't seem to need more than that. Comment can be null: a line ending in ',' probably leaves the comment field empty, and lines with only a name have no comment at all. So the length has to be taken as 0 when it is null instead of being read directly. I also need to update the stale code comment about keeping quotes.

The tests should expect unquoted descriptions in GPX (W1's "A, comment" and W2's "c") and an unquoted LOC name for W2. A round trip to CSV should check that the comment comes back as "A, comment" with exactly one pair of quotes and its embedded comma intact. It should also check that a waypoint without a comment, such as W2 in that file, writes only three fields.